ToException on TaskState masks flags that do describe real problems, namely Failure, Timeouted and RequiresRetry. Failed, timed-out or retry-needed tasks can then resolve to the wrong exception or look like non-failures. Only non-failure flags should be stripped, so failure-indicating states are looked up as failures.

Right now ToException clears Success, Failure, Timeouted, RepeaterLoadBalancingIndication, Cancelled and RequiresRetry before it looks up _taskStateToExceptionMap. Three of those are failure signals. A timed-out task reduces to whatever bits remain, so it may hit a map entry that has nothing to do with timeouts. A pure timeout with no other bits probably reduces to zero and lands on whatever entry zero has, if any. I want the mask to hold only flags that carry no failure meaning: Success, RepeaterLoadBalancingIndication and Cancelled, plus WaitingForResponse, which is a progress marker. Failure, Timeouted and RequiresRetry then stay in the lookup key. I also need to update the doc comment, because "completion and retry flags" would no longer be accurate.

The risk is that the map may have no keys that combine Failure, Timeouted or RequiresRetry. Those states would then fall through to the generic "Unhandled TaskState" exception. That is better than a wrong mapping, but the map entries still need a look. Tests should check that Timeouted and Failure states no longer collapse to the key of a non-failure state. They should also check that WaitingForResponse, Success and Cancelled bits do not change the lookup result.